The log-tab tests for jobs 8 to 11 each repeat the same four setup steps: write a log for Resin A, write one for Resin B, start the program and switch to the log tab. Only job 11 differs, because it gives log A some measurement rows. The repetition hides what each test is really about and makes it easy for the setups to drift apart. I want these tests to share one setup, stated once, that puts logs A and B in the list with B first, so each test only shows the steps that matter to it.

Today ShowCheckedLogOrRefuseMoreThanOne, DeselectAllUnchecksEveryRow, DeleteRemovesCheckedLogsOnlyAfterConfirmation and PlotDrawsOneCheckedLogAndRefusesTwo each call WriteLog for "A_Measure.csv" and "B_Measure.csv", then StartProgram, then set form.TabControl.SelectedTab to form.TabPage3. The only variation is the body of log A: empty in three tests and two semicolon-separated rows in the plot test. The tests also rely on an ordering they never state. Row 1 is treated as Resin A, since checking it gives "Resin A - C1 - T1", which means B is listed first.

I'll move this into one function in the TestProgram module. It writes both logs, starts the program, selects the log tab and returns the form, with an optional string for log A's rows that defaults to empty. Its summary will say that B comes first, which the tests already rely on. I'm choosing an optional argument over two helpers, or over a parameter for each log, because only A's content ever changes. A helper that only starts the program would still leave the log writing repeated in every test.

The delete test needs care. It used the path that WriteLog returned for A, and that return value is now hidden inside the helper. Rather than have the helper also return the path, I'll read it from the grid, from form.DataGridView1.Rows(1).Cells(15).Value, on the assumption that column 15 holds the file path. That column index still needs a look against how the grid is filled, because if it holds something else, IO.File.Exists would check the wrong thing. Reading the path from row 1 also ties the test to the same row it checks and deletes, which is a fair thing to pin down.

Behaviour should stay the same. The same files are written in the same order and the same tab is selected, so the assertions on messages, checked rows, file existence and the switch to TabPage5 should stay as they are. The point is for these four tests to keep passing unchanged.